DllInvoke's Release can run more than once, directly and again from the finalizer. Each call frees the native library, because the module handle is never cleared. A later call then frees a handle that is already released. Release should be safe to call repeatedly, freeing the library only once.

Right now Release checks that _HModule is not IntPtr.Zero and then calls NativeMethods.FreeLibrary on it, but it leaves the field holding the old value. The doc comment even says it does not reset the handle. Because the finalizer can call Release again after a direct call, the guard passes a second time and FreeLibrary runs on a handle that was already released. That throws off the library's reference count or hits a stale handle. The fix is to set _HModule back to IntPtr.Zero right after freeing it. That means the field can no longer be readonly. It is probably assigned only in the constructor today, so dropping readonly should not break anything else.

I could suppress finalization on an explicit release instead. But resetting the handle keeps the existing guard meaningful and covers any number of calls. I also need to update the doc comment so it says the handle is reset. Anything that uses the handle after Release, such as a function lookup, will now see zero, so those paths still need a look. A test should call Release twice and check that the library is freed only once and that no error occurs.